The Unity scripts carry redundant casts and property chains that the compiler flags and that make simple code harder to read. Examples are `gameObject.transform.gameObject`, `as GameObject` on generic `Instantiate`, and a second float cast on a divisor. This noise should be removed without changing any behaviour.

In MenuAI, the arrow's layer is set to 11 (RightArcher) when the parent is "Archer1" and to 12 (LeftArcher) otherwise. It does this through `gameObject.transform.gameObject.layer`, which only goes to the transform and back to the same object. Writing `gameObject.layer` is the same assignment. The same kind of noise shows up elsewhere. `GameObject.Find(...).gameObject` is one case. Another is `as GameObject` after `Instantiate` with a GameObject prefab, which probably already returns the same type through the generic overload. There are also explicit `(Vector2)` and `(float)` casts whose conversion happens implicitly anyway.

I'm making only the minimal edits, not a wider refactor, so the collision layers and spawn logic stay the same. The edge to watch is the division in UiManager and SetScreenRatio. One operand stays cast to float, so the division is still floating point. The zero-fire-count case still yields NaN or Infinity and is still replaced by 0 below. A quick check should confirm that the layers are unchanged, the spawned objects are unchanged, and accuracy still shows "35.0 %" for 7 kills from 20 shots.